The UI scripts that show ads carry a lot of boilerplate. Each time buttons are turned off or on, or audio sources are muted or unmuted around an interstitial, the code first copies the FindObjectsOfType result into a throwaway local array and then loops over it. The same pattern is pasted into every ad callback. That makes the files harder to read and invites copy-paste naming slips such as _button versus _button2. I'd like these loops tidied up across the UI scripts with no change in behavior: the same buttons disabled, the same audio muted, and the same time-scale handling.

Right now UIManager follows the same shape in every place. Before an ad it assigns FindObjectsOfType<Button>() to a local such as _button and sets enabled = false on each entry. In the setAfterShowAd, setRewardComplete and setewardDismissed callbacks it assigns the result again, to _button or _button2, and sets enabled = true. In SKIP the interstitial callbacks do the same with AudioSource, muting in setBeforeShowAd and unmuting in setAfterShowAd. None of these locals is used anywhere except as the foreach source, so each one is pure noise. The varying names do not consistently avoid clashing with a name in an enclosing scope, since SKIP reuses _button inside its setAfterShowAd callback, and that inconsistency is what makes the code look riskier than it is.

My plan is to iterate directly over the FindObjectsOfType call. That is the smallest change that removes the noise while keeping each call site visibly the same as before. I could pull the repeated loops into a helper such as SetButtonsEnabled(bool), and the code clearly invites it. But that adds a new name, and it would want a matching change in UIMa, which repeats the identical pattern. I'd rather keep this pass purely mechanical so the behavior can be compared line for line. A shared helper can come later.

The behavior has to stay exactly as it is. The lookup still runs inside each callback rather than once up front, so buttons or audio sources created or destroyed while the ad runs are picked up the same way as today. Time.timeScale is still set to 0 before and 1 after. GameDateManager.instance.isShowNextAd is still cleared, and SceneManager.LoadScene(PlayerPrefsManager.levelNumber) in SKIP is untouched. foreach over a returned array evaluates the call once, just as the local did, so enumeration order and count do not change.

The same tidy-up belongs in UIMa, which has the identical button and audio loops around isShowHomeAd and the level-select interstitial. While I'm at it I'll apply similar no-behavior simplifications in a few neighbours: the redundant second float cast in IconFilling, the temporary result in YYGSDK.MidStrEx_New, and the scale arithmetic in IconFillingAnimation, where multiplying by 1.1f covers the manual per-axis math. For checking, a play-mode test should pin down that all Button components are disabled while an ad is pending and re-enabled after each of the after-show, reward-complete and dismissed callbacks. In SKIP, it should also check that every AudioSource is muted before the ad and unmuted after it.